The provisional RTC control under Calculations/Provisional no longer builds against the rest of the client. It stores a row's calculation item in an int-sized variable, although the grid row can now carry larger item IDs. The designer wiring for the grid's value-changed event uses the standard WinForms handler type. The mapping percentage dialog it opens cannot be resolved. The control should compile and behave as before, including for item IDs beyond the int range, so the provisional RTC screen keeps working.

Two cell handlers do the same setup, around the double-click and edit paths. Each reads the row's Tag as a RenveFen.Data.Grid.Row, takes CalculationGroup.Value as an int, and copies row.CalculationItem into an int? named calculationUnitGrid. The comment says CalculationItem may be null. Since Row.CalculationItem is probably a long? now, that assignment is a narrowing conversion the compiler rejects. I widen the local to long? rather than cast. A cast would silently wrap IDs above the int range, and the later lookups that use calculationUnitGrid should take the full value. Those consumers, including any ProvEstimationType lookups, still need checking to confirm they accept a long? without a narrowing of their own. CalculationGroup stays an int because nothing suggests that type changed.

In InitializeComponent, dgvRTC.CellValueChanged is subscribed with a DataGridViewCellEventHandler. The grid's event is probably now declared as EventHandler<RenveFen.Client.Helpers.GridView.CellValueChangedEventArgs>, so the delegate type must match. I write the fully qualified generic handler, as the designer does, instead of adding a using. dgvRTC_CellValueChanged must take that args type, so I need to check its signature and any use of the old RowIndex and ColumnIndex members. The double-click and selection wiring keep their current types.

The mapping percentage dialog lives in a Calculations sub-namespace of Forms.Dialogs. Importing that namespace lets the existing reference resolve without qualifying it at each call site. A sibling control gets the same import. A test should check three things. An item ID above int.MaxValue must reach calculationUnitGrid unchanged. A null CalculationItem must stay null. Editing a cell must still raise the value-changed handler.